When the app keeps crashing at startup or shutting down uncleanly, users have no way out short of reinstalling. After repeated unclean shutdowns, they should be offered a chance to start from their last known good settings. The prompt must not be hidden behind the startup splash.

Right now the startup path in AppStartupCoordinator warns about the time limit with a modal dialog and then calls EarlySplashScreen.Show() straight away. Nothing looks at how the last session ended. If a bad setting makes the app crash, every launch reads that same setting again and fails the same way. I'm adding a startup health check before the splash. The existing comment says the time-limit dialog blocks before the splash appears, so it is never hidden behind it. The check also has to run before any settings are read, because otherwise the last-known-good copy would arrive too late to help. When the StartupHealthService from CreateAsync reports through IsOkayToStartAsync that starting is not okay and has data, I show the crash recovery dialog and let the user choose.

The other half is shutdown. A clean close has to reset the crash count and save the current settings as the known good copy. That happens in the shutdown sequence alongside the flush, wrapped in a try/catch and bounded by a 3-second WaitAsync. A slow disk should neither hang the close nor throw out of it. If that write fails or times out, the next start may count the session as unclean, so the threshold probably needs some slack. Tests should pin down three things: the dialog appears only after the unclean-shutdown threshold, a clean shutdown resets the count, and a null Data skips the dialog.